The digit-splitting and zero-visibility code in NumberComp carries redundant integer casts and a `? true : false` ternary that make simple arithmetic and a boolean test harder to read. Simplify them to plain expressions, matching the same cleanup elsewhere, with no change in how numbers display.

In the three-digit branch, `LWeiIndex`, `RWeiIndex` and `next` come from `num` through `/` and `%`, each wrapped in an `(int)` cast. `num` is an integer, so the casts do nothing. Dropping them needs no extra parentheses: `%` and `/` share precedence and group left to right, so `num % 100 / 10` still means the tens digit, and `num % 100 % 10` the units. For 106 that still gives 1, 0 and 6. Later, `m_Numbers[i].enabled` is set from `_resetNum == i ? true : false`, which is just the comparison itself.

I'm keeping this a pure readability pass and not reworking how digits are extracted, so edge cases such as negative values behave exactly as they do now. A test should check that the digit indices for a value like 106 are unchanged, and that a zero slot stays enabled only when `_resetNum` equals its index.